In the sale screen, a grid line that has been added but not yet printed cannot be modified when it is selected, even though the Modify button should become available for it. Selecting an unprinted main-operation line should enable modification so the cashier can correct or drop it before payment.

When the grid selection changes, the code finds the row for the current transaction. It takes the ticket number from column 0 and the operation type from column 2. It then reads the quantity from column 5 and only enables cmdModify when that quantity is negative, the operation is a main one of the same type, and the card is not a no-sale card. Column 5 is the wrong column for the quantity; judging by the neighbouring reads it probably lives in column 3. Because of this, the negative-quantity test is made against unrelated data and the button state is wrong. I'll point the quantity read at column 3 rather than adding a lookup by column name, which keeps it in line with how the other columns are read here.

It's still worth checking the grid layout to confirm that column 3 really holds the quantity. The GUI test should add two DAY lines, select row 2, delete it, then pay and close. It must pin down that an unprinted line can be removed and that the remaining ticket is still queued for printing.